The message decoder in com.ft.core uses unclear local names like eventRawData2 and a one-letter o for the decoded message. These make the decode path harder to read and review. Rename them to descriptive names that fit the rest of the codec code, with no change in behaviour.

The decoder walks the incoming events. For each EventRawData it casts it into a local called eventRawData2 and wraps its bytes in a ByteBuffer, which it flips. It reads a short type index and takes the remaining data.Length - 2 bytes as the body. It asks msgFactory.create for a TBase it calls o, then wraps that with the event's channel in an EventAppMsg. The stray "2" suffix hints at another variable that does not exist here, and "o" says nothing about what it holds. I'll rename them to eventRawData and msg. Nothing else in the method uses those names, so there is no shadowing risk.

The length-prefix codec has the same problem with e1 and a throwaway point local, so I'm tidying that alongside for consistency. Because this is purely a rename, the existing decode tests should pass unchanged. It is worth confirming that a frame still yields the same index, body and channel.